A few image and drawing helpers, plus one text-box layout line in another file, are full of casts that do nothing: a Bitmap cast to Image on return or before being passed on, null cast to Texture2D, a zero cast to byte, int variables and literals cast to int, and integer halves cast to float before they go into a Vector2. This makes simple code look as if a type conversion matters where none does, and draws analyzer noise. The casts should go, with cropping, resizing, overlay compositing, line and texture drawing and text placement behaving exactly as they do now.

The helpers already work. Cropping clones a Bitmap and returns it as (Image), resizing draws into a new Bitmap through Graphics.FromImage((Image)b) and returns (Image)b, PlaceOntoImage returns (Texture2D)null on its two warning paths and skips overlay pixels where pxNew.A != (byte)0, DrawAngledLine builds its Rectangle from (int)aX, (int)aY, (int)aLen and (int)1, and DrawAngledTexture builds its origin from (float)(aTexture.Width/2) and (float)(aTexture.Height/2). The text-box layout builds mTextLoc from (int)(mScreenArea.X + 5). None of these casts changes a type or a value, so they only add clutter.

Taking each one, I check that removing it leaves the same conversion in place. Bitmap derives from Image, so returning it where Image is declared or passing it to Graphics.FromImage is an implicit upcast. A bare null converts to the Texture2D return type. Comparing the byte alpha with the literal 0 promotes both sides to int either way, so the test for fully transparent pixels is unchanged. aX, aY and aLen are already int, and 1 is an int literal. For the origin, the division is done on ints before any cast, so the (float) only wraps a finished int; passing that int to the Vector2 float parameters is an implicit widening and yields the same number, including the truncation when a width or height is odd. In the text box, mScreenArea.X + 5 is already an int sum that widens to float the same way, and the vertical term is untouched.

I stop at casts and leave the rest of these methods alone. I could also make the Graphics in the resize helper a using declaration, as the crop helper does with its source bitmap, or change the halving to float division so odd sizes centre exactly, but the first changes disposal shape and the second changes where textures pivot, which is a real behaviour change for callers. A cleanup pass should not carry either.

The one thing to watch is overload resolution: dropping a cast can make the compiler choose a different method. The Rectangle constructor takes ints, so nothing moves there, and the two-argument Vector2 constructor takes floats, so int arguments still land on it. SpriteBatch.Draw keeps the same argument types in every position. I still want to look over the other files that change with this one for any cast whose removal would pick a different overload.

There is nothing new to test in behaviour, so what a check should pin down is that nothing moved: resizing gives the same destination size, cropping returns a bitmap of the crop area, PlaceOntoImage still returns null for a null input or an overlay that does not fit once offset, and still leaves bottom pixels where the overlay alpha is zero. A texture drawn with DrawAngledTexture should rotate about the same integer-halved origin as before. The project should also build with no new warnings.